When the bootstrap adds the missing CreatedOn and UpdatedOn columns to an existing SQLite table, it backfills current rows with a local timestamp that carries fractional seconds. Those values probably don't match the plain date-time text the rest of the system expects. Backfilled rows should get a whole-second local date-time so they read back and compare like every other row.

Right now, on SQLite, the bootstrap adds CreatedOn or UpdatedOn as a datetime column defaulting to an empty string. It then runs an update that sets every existing row to strftime('%Y-%m-%d %H:%M:%f', 'now', 'localtime'). The %f specifier yields seconds with a millisecond fraction, so the stored text looks like "2024-01-01 12:34:56.789". Values written through other paths are probably plain "YYYY-MM-DD HH:MM:SS" text. The backfilled rows then differ in shape, which can trip up parsing and make string comparisons and ordering inconsistent.

The simplest fix is to switch the backfill to datetime('now', 'localtime'). It gives the standard whole-second format and keeps the local-time behaviour. I'm not changing the column definition, the empty-string default, or the SQL Server getdate() branch. The same strftime backfill appears in a second bootstrap class for both columns, so all four statements change together to stay consistent.

A test should run on a SQLite database with rows in a table that lacks these columns. After bootstrap, each row's CreatedOn and UpdatedOn should hold a value with no fractional part. That value should read back as a DateTime near the current local time.